The e-file account flow has no end-to-end coverage through the real screens. Nothing walks a new user through the account-creation wizard and then confirms the account works at the sign-in screen. I'd like a test that does both. It should create an account through the wizard steps and show that the credentials sign in. It should show that the sign-in screen refuses a wrong password with an "Invalid password entered." message. It should show that the correct password opens the e-file forms workspace. Without this, regressions in the wizard or login wiring would go unnoticed until a user hits them.

The existing EfileTests mostly build accounts through helpers like NewAccount and then exercise filing logic, so the UI path a real user takes is untested. The CreateAcount wizard has at least two input steps, CreateAccountStep11 for email and password and CreateAccountStep21 for name, address, state, zip and phone. It is advanced with btnNextStep and ends with a getLoginin value. The LoginIn form takes a host form and a target name ("ElectronicFiling") and signs in via Button1, reporting failures in txtError. I want one test that drives both forms the way a user would rather than calling the data layer directly.

The test runs both forms through UiThread.Run, which probably returns the titles of any dialogs that popped up. I use that to confirm a "Create E-file Account" dialog appeared. The email gets a random suffix so repeated runs don't collide with an existing account. After filling both steps I press Next twice. The last press probably passes a confirmation or summary step, but I need to check how many steps the wizard really has. At the end getLoginin should read "getchange". I then cross-check with the existing SignIn helper that CorrectPassword is true, which confirms the wizard actually persisted the account.

For sign-in, LoginIn needs a real MDI container so that a successful login can open child forms. I create a Form with IsMdiContainer set, show it, and pass it in. First I submit "wrong123!" and capture txtError. I assert with StartsWith on "Invalid password entered." rather than exact equality, because the message may carry a trailing hint. Then I submit the correct password and call Application.DoEvents so the children finish opening.

Last, I collect the MdiChildren type names from the host. I assert that EfileForms, EFIleOnScreen and EfileNote all appear, since that trio is what the e-file workspace should open. Using Contains on a joined string keeps the test independent of the order the forms open in. I dispose the wizard and the host inside the UI thread so no windows leak into later tests.